Clicking an item that is already the only selected one in the studio list drops straight into inline rename, even when the user is double-clicking to open it. The click should leave rename to the delayed timer, so a second click still opens the item as expected.

In the preview mouse-down handling, when the pressed item was already selected and we are not editing, I start the rename timer (it only runs when the press landed inside an InlineTextEditor). Right after that, if the selection holds exactly one item, I call ViewModel.BeginEdit on the item at once. That immediate edit defeats the timer: the first click of a double-click already puts the item into edit mode, so the second click never reaches the open behaviour.

The fix is to drop the immediate BeginEdit and rely on StartRenameTimer alone, keeping only the branch that narrows a multiple selection to the clicked item, now written as a count not equal to one. I still need to check that the timer's callback calls BeginEdit, and that a double-click stops the timer, since the rename now depends on both. Tests should cover: a single click on a selected item's editor renames only after the delay, a double-click opens without entering edit, and a click within a multi-selection still narrows it.